When an IO stream is opened over a portion of a larger buffer, starting at some offset instead of at byte zero, reads, peeks and writes use the wrong bytes. They act on the buffer as if the view started at its first byte. Also, when a write goes past the current end of the data, the length is not updated. ToArray and WriteTo then leave out the bytes just written. Reading and writing should respect the view's starting offset, and data written past the end should show up in the exported output. GPD editing depends on both.

Right now the stream keeps a relative Position, but the byte list holds the whole underlying buffer, and the view begins at xorigin. Read, PeekByte, Write and the single-byte writers (WriteUInt8, WriteInt8 and the Convert.ToByte overload) all index xData with Position directly. Read also works out the bytes available as xData.Count minus Position. With a nonzero origin, every one of these uses the wrong location and overstates how much is left. Write's check for a position past the last byte has the same flaw, and it resets Position to xData.Count, which is an absolute value placed in a relative field.

The fix is to use the absolute index, Xposition, wherever xData is indexed or compared with xData.Count. I take Xposition to be Position shifted by xorigin. Position stays the public relative cursor, and the advances stay as Position += num and Position += 1. I could instead make Position absolute, but callers seek and read it relative to the view, so changing what it means would break them. When Write pulls a position back to the end, it has to convert back to relative form, so it sets Position to xData.Count - xorigin.

The second problem is xlength. Write appends to xData once the cursor reaches the end, but xlength is never raised. The export methods probably stop at xlength, so anything appended is dropped. After the write loop, if Xposition is past xlength, I raise xlength to it. I do this once after the loop, not on every byte. Writes that only overwrite inside the current length leave xlength unchanged. The GPD setting code writes whole records through this stream, and those records now include a trailing null in strings and a full record length. That is probably where appended data most often goes missing today. I still need to check that ToArray and WriteTo actually use xlength.

Tests should use a stream whose origin is nonzero. Read, ReadByte/PeekByte and WriteUInt8 at Position 0 should reach the byte at the origin. Read should return no more than the bytes left after the cursor. A Write at the end should append, and a Write after seeking past the end should land at the end and not leave a gap. ToArray should include the appended bytes, and an in-place overwrite should leave the length unchanged.